ComponentManager still uses the old Hungarian-style "m" prefix on its application-root-path field, and the matching interface has a parameter in PascalCase. Both break the project's C# naming conventions and make this code inconsistent with the rest. Bring the names into line without changing behaviour.

ComponentManager holds the application root path in a private field, _mApplicationRootPath. It starts empty, is overwritten from IInstallationInfo.InstallationRootCatalog when the component container implements that interface, and is exposed through the ApplicationRootPath property's getter and setter. Its neighbouring static fields, _componentContainer, _baseStorage and _globalConfiguration, use a plain underscore with camelCase. So the "m" after the underscore is a leftover convention and the field stands out. In the interface, SetGlobalConfig takes a parameter named SosArguments, which breaks camelCase for parameters.

I'm renaming the field to _applicationRootPath everywhere it is used in this class, and the interface parameter to sosArguments. The field is private, so nothing outside the class can see it. The implementing SetGlobalConfig signature in ComponentManager should probably get the same parameter name, which still needs a look. It's also worth checking for reflection or string-based access to the old field name. There is no behavioural change, so compiling and passing the existing tests is enough. An optional test could pin that ApplicationRootPath round-trips a value set on it.